The doc comments on the menu change order print container are garbled: the class summary ("a line a product and change") barely parses, and the property summary is vague. They confuse readers and IntelliSense. The class and its TemplateItemObjects property should carry no misleading descriptions.

Today MenuChangeOrderTemplateContainer has an XML summary that reads like broken English, "The print of a menu order: its header and a line a product and change." TemplateItemObjects has a summary saying it holds "the lines with the objects they are about, for the user's own print templates." I can't easily confirm that second claim from this class. The obvious alternative is to rewrite both comments properly. But the names TemplateItems and TemplateItemObjects, together with the Title of "Menu order", already say what they hold, and a half-accurate comment does more harm than none. So I am dropping both summaries rather than guessing new wording.

Nothing about behaviour changes. The constructor, the properties and Title stay as they are, so there is no runtime test to write. I still need to check whether the project treats missing XML documentation (CS1591) as a warning or an error. If it does, removing the comments could break the build. Similar comments on sibling print template containers probably deserve the same look.